The font list toolbar tool still uses enum members and style roles that appear to have been renamed or removed. The default dropdown style refers to DropDownStyle.Default, and the toolbar role uses the old vertical/horizontal font-list roles. This probably stops the project from building. The tool should pick up the current names so it compiles and resolves styling like the other toolbar tools.

Today the font list tool's DefaultDropDownStyle returns Infragistics.Win.DropDownStyle.Default. The sibling files show the form designer code moving to DropDownStyle.DropDown, so I make the same change here. UIRoleOnToolbars chooses between StyleUtils.Role.ToolbarToolFontListVertical and ToolbarToolFontListHorizontal based on IsVertical. The role names seem to have been renamed. The combo box and masked edit tools now use a single non-oriented role, such as ToolbarItemComboBox, so the font list should use ToolbarItemFontList whatever the orientation.

Dropping the IsVertical branch means a vertically docked font list gets the same role as a horizontal one. That matches the combo box tool it probably derives from. I should still check that no style library depends on a separate vertical font-list role. A test should confirm that the default dropdown style equals DropDown and that UIRoleOnToolbars returns the ToolbarItemFontList role in both orientations.